The SNSFriendList request and response attributes identify their packet with bare numbers, 214 and 5. Nothing records what these mean, and each pair must be kept in step by hand. Packet codes should be readable and shared across the network layer, so the two sides cannot drift apart unnoticed.

Today SNSFriendsRequest and SNSFriendsResponse each carry a PacketDataAttribute with the name "SNSFriendList", the code (byte)214 and the index (byte)5. The two classes only match because someone typed the same literals twice. Other packets reuse the same numbers. SNSFriendDetail and UpdateSNSInfo also sit under 214, and LeaderBoard_UserList and Room_Matchmaking also use index 5. So the numbers clearly stand for a category and an operation, but nothing in the code says so. I will write the values as (byte)BasePacketType.SNS and (byte)BasePacketOp.List. I will do the same in the related packet files so every attribute draws on one shared set of names.

The enum values have to equal the old literals, 214 for SNS and 5 for List. Otherwise the wire codes change and the server stops matching replies. The casts to byte stay, because the attribute takes bytes. The enums themselves probably still need defining or extending. A test should build the attribute for both SNSFriends classes and check that the code is 214 and the index is 5.